The room page scripts, UIRoom25Page among them, reach the shared managers (LocManager, LobbyManager, LoginManager, and in other pages SoundManager and GlobalEventNotify) through a singleton accessor with the unclear name RenteZo. The project wants its code to use MonoSingleton as the one accessor for these managers. Every call site in this page, and in the other game and room pages, should use MonoSingleton. Behaviour must not change: the same texts, lobby requests, login checks and coin display. The goal is that one readable, consistent accessor is used everywhere.

UIRoom25Page gets every manager through the generic RenteZo<T>.GetInstance(). It uses this to read localized strings from LocManager for the tips page and for message box titles. It calls LobbyManager's RequestRoomList in OpenLobby. In Awake it asks LoginManager for isUseOptimize and isSelteNorApp to decide whether the cashier buttons are shown, and it reads the account coin value for UpdateJettonBox. The logic is fine. The only problem is the name of the accessor, which is unclear and does not match what the project wants to standardise on.

What I need is a straight rename of the accessor at each call site, from RenteZo<T> to MonoSingleton<T>, keeping the same type argument and the same member call after it. The other pages that change alongside this one use MonoSingleton<T> with GetInstance, HasInstance and GetInstanceWithoutCreate. So MonoSingleton probably offers the same members that RenteZo does. I still need to check that the generic class exists with those signatures and the same constraint on T before I rely on it.

I could instead add a thin alias, or leave RenteZo as a forwarding wrapper and move callers over slowly. I would rather edit the call sites directly. Two names for one singleton would keep the confusion this work is meant to remove, and the rename is mechanical enough to do in one pass across the affected pages. Once nothing references RenteZo, it can be dealt with separately. I need to search the whole project for leftover uses, because other files outside this page change too.

The edge case that matters is the creation semantics. GetInstance may create the manager on first access. Elsewhere, GetInstanceWithoutCreate and HasInstance are used during teardown so that a destroyed notifier or localisation manager is not brought back. After the rename each call site has to keep the exact variant it had, or teardown could start creating objects again. In this page every use is GetInstance, so that is what stays. I also have to keep the expressions around the accessor unchanged. The coin display still divides the stored coin by 100L with integer division. The cashier button checks still compare against true, and the later isSelteNorApp branch still overrides the earlier one.

Apart from this page, the same substitution is needed in the other room and game pages: UIRoomFivePage, Game17New and Game21. There the sound playback, the event listener add and remove pairs, and the enter-room body lookups all go through the same accessor. The remove-then-add pattern on GlobalEventNotify has to stay in that order. Both calls must point at the same singleton so that SetRoomInfo and OnReceiveBoxMes still end up registered only once.

The main check is that everything compiles with no references to RenteZo left. After that a quick behavioural check is enough. Opening this room page should show or hide the cashier buttons as before for both login flags. The chip box should show the coin value divided by 100. Entering the lobby should still show the localized tip and send the room list request. A room error should still open the OK message box with the localized title.